The quest "go" button script uses unclear variable names. One is `i`, which is a GameObject pointing at the first hero slot's id text. Another is `GepnowQuest`, which holds the party number parsed from the parent's name. These names make the button's enable check and its departure logic hard to follow. The goal is descriptive names with identical behaviour.

In Start, the script finds "Heros/1/Image/id" under the parent and stores it in a field called `i`. Each Update parses that object's Text as an int. If the value is 0, the party has no hero, and the Button is set non-interactable. When the button is clicked, the parent's name is parsed into `GepnowQuest`. That value is written to `Party.PageCnt` before "QuestConfirm" loads. `i` reads like a loop counter, and `GepnowQuest` tells a reader nothing. I'll rename them `firstHeroId` and `partyId` to match what they hold.

This is a pure rename. I won't touch the child path, the zero check, the PageCnt assignment, or the fade timing. Behaviour at the edges is unchanged. For example, a non-numeric id text or parent name would still throw from int.Parse. `i` is a private field, so only this class can reference it. Still, I should search the file for any other use before renaming it. The same kind of cleanup is going on in related scripts. A quick manual check is enough here: the button stays disabled for an empty party, and departure still sets PageCnt to the parent's number.